Two things about composing QSLs from the log are wrong. "Sort most recent first" lists the oldest contacts first. "Update Log" marks every contact the last query returned as sent by mail with today's date, including ones skipped by the DXCC filters or cut off by the batch size. Those contacts were never printed, yet they drop out of the pending queue. Update Log should only mark the contacts that were actually composed, and the sort option should do what its name says. Update Log run after loading a database without the contacts table should also be covered.

Right now UpdateLog_QSLs_Sent walks every row in m_LogDatabaseDataSet and sets the sent flag, the via and the date, keyed on COL_PRIMARY_KEY. Its own summary says this covers rows skipped by the DXCC filters or the batch limit. With a batch size smaller than the selection, the extra contacts are marked sent without ever being printed. Separately, when CK_SortMostRecentFirst is checked, ComposeFromLog appends "COL_TIME_ON" to the ORDER BY with no direction, so it sorts ascending.

I could re-run the query with the same filters at update time, or try to work out after the fact which rows passed the filters. Both duplicate logic that already runs in the compose loop. It is simpler to record the truth as it happens. I'll add an m_LogDatabaseComposedRows list, clear it whenever a new DataSet is built, and add MyDataRow right after ComposeDocuments succeeds. The update then iterates that list. Preview runs probably never reach ComposeDocuments, so a preview leaves nothing to mark. I'll rewrite the summary to say that. The early-stop behaviour on a failed UPDATE stays as it is. For the sort, I'll append DESC to the time key only. The comment about ascending sorts needs to mention this exception, because the other keys keep their order.

Edge cases: a second compose must not keep rows from the first, hence the clear at the start. Loading a database that lacks the contacts table and then clicking Update Log should still report the missing-table status rather than throw. I want to check that the guard on an empty DataSet runs before the list is touched.

In the tests, the CK_SortMostRecentFirst preview expectation flips to newest first. The update test gets renamed to say it marks those composed. Its expected table now leaves rows 5 and 6 as N with no via or date, while rows 1 and 2 carry today's date. A new step in the error test loads an .mdb without the contacts table through the compose dialog, clicks B_UpdateLog, and asserts "NO Table in DataSet for Log Database" in the status.